The on-screen alert ("Clear My Way!Give Cover" / "Nice Shot!Way Cleared.") misbehaves. If the second alert fires within about three seconds of the first, the earlier timer hides the newer message too soon. When the wake-up trigger destroys itself, a pending timer dies with it and the image can stay on screen for good. Each message should get its full display time and never get stuck visible.

Both alert paths in AIAlert set the Text under NotifierImageObj and start NotifierImageWait. That coroutine waits 0.01 s, activates the image, then waits 3.01 s before hiding it. Nothing stops an earlier run, so when a second alert arrives the first coroutine's timer still expires on schedule. It hides the image partway through the new message. Separately, the trigger ends with Destroy(gameObject), which halts any running coroutine on the object. If that happens between activation and the hide, the image is left active with no one to turn it off.

I'll call StopAllCoroutines right before each StartCoroutine(NotifierImageWait()), so only the newest run owns the image and its 3 s starts fresh. I'll also deactivate NotifierImageObj before the Destroy. Keeping a Coroutine handle and calling StopCoroutine would be narrower. I still need to check that this component runs no other coroutines that StopAllCoroutines would cut off. A test should fire both alerts less than 3 s apart and assert the image is still shown just before 3 s after the second one. It should also assert the image is inactive once the trigger is gone.